The sound-spawning code in InsultHandler, and similar spawning code elsewhere, wraps each Instantiate call in an explicit GameObject cast before handing it to Destroy. Elsewhere, camera lookups are spelled out with a redundant UnityEngine prefix. This clutter makes the scripts harder to read. The wanted result is tidier code that compiles and behaves exactly as before.

In each priority branch ("scream" style clips, "impact", "sheep", and the "nervous" idle case), the handler picks a clip, clones soundSourceObject, and schedules the clone for destruction after the clip length plus 1.5 seconds. The clone is cast to GameObject only to be passed straight to Destroy. Destroy takes a plain UnityEngine Object, which is what Instantiate returns, so the cast adds nothing. It does not narrow anything useful, and it would throw only if the clone were somehow not a GameObject. ExplosionSpawner has the same pattern. RollingBall spells out UnityEngine.Camera.main even though the file already has a using directive for UnityEngine, so the short name resolves to the same type.

I am dropping the casts instead of storing the clone in a typed local, because nothing touches the instance apart from destroying it. I am keeping the timing expressions and branch conditions exactly as they are, so this stays purely cosmetic. The sheep branch still sets its clip on soundSourceObject, which I leave alone here. I should check that no other file declares a Camera type that would make the unqualified name ambiguous. The checks are simple: the project still compiles, and spawned sound and explosion objects still disappear on the same schedule as before.